The configurator's view models are cluttered with casts that add nothing. Commands exposed as ICommand properties get cast back to their concrete command type every time the code needs to re-evaluate whether a button is enabled. Several constructor and method arguments also carry casts the compiler does not need. This makes the code noisy, and a command whose type changes would fail quietly instead of at compile time. I want these spots cleaned up so the code reads plainly and is checked by the compiler. Button enablement for adding upload paths, checking credentials and removing an account must behave exactly as it does now.

In the account settings view model, every can-execute refresh goes through the public property and a cast. The collection-changed handler and the upload path update both use AddUploadPathCommand cast to DelegateCommand. CredentialsChanged uses CheckCredentialsCommand cast to AsyncCommand. OnParentChanged uses RemoveAccountCommand cast to DelegateCommand. All of them use `as` with `?.`, so a wrong type would just skip the refresh without any error. The class already keeps backing fields for these commands, and addUploadPathCommand and removeAccountCommand are assigned in the constructor. Calling RaiseCanExecuteChanged on the fields directly gives compile-time typing and drops the indirection. I still need to confirm that checkCredentialsCommand is typed as AsyncCommand and the other two as DelegateCommand. I also need to check whether any of these properties builds its command lazily. If one does, reading the field could find null where the property would have created the command. That is harmless, though: nothing bound to the command would exist yet to refresh.

I keep the null-conditional on the fields. The constructor adds the first upload row before addUploadPathCommand is assigned. If the collection-changed handler is already subscribed at that point, it runs while the field is still null.

The `(string)null` argument to the Directory constructor can become plain `null`, but only if no other single-argument reference-type overload makes the call ambiguous. The compiler will settle that, so I should make sure it still builds. The sibling view models get the same treatment: the casts on TestCommand, the redundant numeric and Action casts, an unneeded cast on AccountSettings.Model, and a local renamed to camelCase. A test should confirm that the add-upload-path button updates when rows are added or emptied, that checking credentials updates when credentials change, and that removing an account follows CanRemoveAccount.